Programs that run on a Mono-flavoured mscorlib fail in the interpreter. Mono implements `System.Array.FastCopy` and the `RuntimeHelpers.OffsetToStringData` getter as internal calls with no IL body, so the VM cannot execute them. Array copies and string-data offset lookups then break. The interpreter should handle both so that these programs run as they do on a real runtime.

I think the VM already hooks `System.Array.Copy` and sends it through `CopyImpl`, which reads the source array from the first argument slot and does the copy. Mono's `FastCopy(Array, Int32, Array, Int32, Int32)` takes the same five arguments as that `Copy` overload, so I can reuse `CopyImpl` and avoid a second copy routine. The difference is the return type. `FastCopy` returns a bool that says whether it copied, and Mono falls back to a slower path when it gets false. Since `CopyImpl` does the full copy, the hook returns true through `Utility.GetSlotForBool`. I don't return whatever `CopyImpl` gives back, because `Copy` returns void. One edge case still needs a look: what `CopyImpl` does on a type mismatch or bad range, and whether it throws the way Mono's managed caller expects.

For `get_OffsetToStringData` I return the .NET layout, `IntPtr.Size + sizeof(int)`: the type pointer followed by the length, then the characters. That keeps callers consistent with the rest of the VM, and I avoid guessing at Mono's object header. Both hooks have to be registered in the `methodsToHook` table next to their neighbours. A test should copy part of an array through `FastCopy` and check both the contents and the true result, and should check that the offset matches the pointer size plus four.